The report controllers build their calls to the reporting services from fixed addresses written into the code. Each channel has its own endpoint, and the host and port are hard-coded for both the client-data service and the client API service. Moving to another server or environment means editing and rebuilding several controllers. The base addresses should come from the application's configuration, so the same build can point at different report services without code changes.

In this controller, a switch on channelId picks a URL template for channels 1 through 5. Channel 1 calls the getClientData endpoint on one port. Channels 2–5 call GetProspectivReport, GetPoPReport, GetDisplayReport and GetBrandingReport on another port of the same host. The grouping, userId and queryDate values go in through string.Format. The host and port are literal strings, which is the whole problem: the app cannot be pointed elsewhere without recompiling. The same pattern repeats in other controllers, sometimes against a different host.

I'll keep the switch and the format placeholders exactly as they are. Only the scheme, host and port go away, replaced by an appSettings lookup through System.Configuration.ConfigurationManager. I'll use two keys that follow the existing split: "ReportDataApi" for the getClientData service and "ReportApi" for the clientapi endpoints. The other controllers that call the second host need their own pair, "MasterDataApi" and "MasterApi". Prepending the setting to the format string is safe as long as the configured value contains no braces, since string.Format would read them as placeholders. The value should also have no trailing slash, because each path already starts with "/". I could pull this into a helper, but repeating the inline lookup matches how the other controllers are being changed and keeps the edit small.

If a key is missing, AppSettings returns null, and the result is a relative path instead of a clear failure. The config files therefore need these keys for every environment, and that still needs a look. A test should check that, with the keys set, each channel's URL equals the configured base followed by the same path and query as before.